When a dependant ages out of family cover and the member chooses to end that cover, the app skips straight to the end-cover page. It should first offer to transfer the dependant to their own single policy. If they still choose to end it, the end-cover page must name the dependant and show the not-from-coverage flow.

Today `DependantFamilyCoverViewModel.EndCoverCommand` sets `Details.DirectFromCoveragePage = false` and jumps to `DependantEndCoverViewModel`. I am pointing it at `DependantTransferCoverViewModel` with the `Person` instead, so the transfer offer comes first. That transfer page's own `EndCoverCommand` navigates to the end-cover page with no parameter, so the person is lost and the heading probably cannot name them. It needs to pass a `FamilyCoverDetails` carrying `Person`. I leave `DirectFromCoveragePage` at its default rather than setting it, which should read as false. Because the transfer page is now reached through the family-cover route, the coverage page's transfer button can go straight to `DependantTransferCoverInfoViewModel`. The transfer tests then drop the extra question page.

In the aged-out test, I grab the family-cover view model and follow it through end cover. I decline the transfer and assert the heading "Mia's cover will end" together with `DirectFromCoveragePage` being false. Then I reuse the same family-cover instance to continue the existing date-validation path, so that path is still covered.